The symptom tab setup loops over App.AllSymptoms.Values with a loop variable called ChangelogSymptom. Nothing about a changelog is involved. The name reads like a leftover from some other context, and it misleads anyone working on the tab code. The same kind of misnaming shows up in neighbouring code: a symptom variable called Association, a symptom name held in a string called Disease, and a diagnosis tab handler named ShowSymptom. I want these names to describe what the values actually are. Behaviour must stay exactly as it is today; this is a readability cleanup only.

The tab-building loop walks every Symptom in App.AllSymptoms.Values. For each one it inflates a tab view and tags it with the symptom's Name. If the running index i equals SelectedTab, it records that name as SelectedSymptom. It then sets the tab's text, appearance and tag depending on whether the name matches SelectedSymptom. It colours the highlight layout, adds a Tuple of the text view and highlight to this.Tabs keyed by the upper-cased text, and appends the name to TabNames. The loop variable in all of this is ChangelogSymptom, a name that has nothing to do with what it holds. The fix is simply to call it what it is.

I'm picking ThisSymptom. It says "the current symptom in this iteration" without colliding with the field SelectedSymptom or with the Symptom type. That rules out names like symptom or Symptom. I considered renaming only where the variable is declared, but in C# every use inside the loop body has to follow. That covers TabView.Tag, the SelectedSymptom assignment, TabTextView.Text, the appearance and tag ternaries, the highlight colour and tag, and the TabNames.Add call. All of those must switch together or the code won't compile.

Other files get the same treatment so the naming is consistent. The symptom-selection list builder uses Association as a Symptom loop variable; it becomes ThisSymptom too. In the disease detail code, a string holding a symptom name is called Disease; it becomes CurrentSymptom. The diagnosis tab handler ShowSymptom and its counter SymptomIndex become ShowDiagnosis and TabIndex, because they operate on DiseaseNames. The click subscription has to follow the handler's new name. There is also a separate SymptomIndex used earlier in that file to index AllDiseases[DiseaseName].Symptoms. That one probably isn't the same variable as the local I'm renaming, and it needs a check before I touch it.

No logic changes, so behaviour should stay identical. The main risk is a missed occurrence, and the compiler will catch that. A useful test is a UI check that the symptom tabs still appear in the same order as App.AllSymptoms. The tab at SelectedTab should still be highlighted, and clicking a tab should still fire ChangeSymptom.